In the account report screen, switching to a different chart of accounts keeps the From and To account selections and the selected account company from the previous chart. The report can then run with accounts that do not belong to the chosen chart. When the chart changes, those stale selections should be cleared. Re-applying the same chart should leave them as they are.

When the chart header changes, InitialiseFromAndToAccountLookups reuses the existing From and To lookups and only swaps the ChartHeaderId on their filters. That keeps the rest of the filter and the instances bound to the view. But SelectedItem is never touched, so an account picked under the old chart stays selected under the new one. In the branch that clears FromAccountLookup and ToAccountLookup, SelectedAccCompanyId also survives. Rebuilding the lookups would drop the selection, but it would also break the view bindings the comment says must be kept. So before assigning the new ChartHeaderId, I compare it with the current one and null SelectedItem only when it differs. In the block that nulls the lookups, I also reset SelectedAccCompanyId to null.

The equality check matters. Re-initialising with the same chart must not wipe the user's choice. A null or empty previous chart id compared against a real one counts as a change, which seems right. Setting SelectedItem to null probably raises change notifications; whether dependent state reacts properly still needs a look. Tests should pin three cases: changing the chart clears both selections, re-applying the same chart keeps them, and clearing the lookups also clears SelectedAccCompanyId.